The KSeF step that reads which bank-account option to take from a supplier's purchase document no longer builds. The setting's selector appears to have a different type now. It should compile again and read the setting exactly as it does today.

Today the code loads the KsefAdditionalSettings row for KSEF_odczyt_rachunkow_bankowych_z_dokumentu_zakupowego_dostawcy. It dereferences the row and its SettingSelector with null-forgiving operators, takes SettingSelector.Value and casts that to KsefAdditionalSettingsBankAccountsEnum. The selector probably no longer exposes a nullable Value, so the expression stops compiling. This looks like the same tightening seen elsewhere, where BaseType.Value became a plain short and callers drop the extra .Value.

I cast SettingSelector straight to the enum. I don't add a default or a GetValueOrDefault-style fallback, because that would quietly pick an option for a missing setting. The comment says a missing row throws before any document is read, and I keep that behaviour: a null ksefSettings still fails at the dereference. The local stays declared as nullable, which is harmless.

Other callers of SettingSelector probably need the same adjustment and still need a look. A test should check that a stored selector maps to the matching enum member. It should also check that a missing setting row still throws before document.Read is called.